When saved settings are restored into the 3D model view, the LivePreview setting is not applied to the actions of the newly loaded action list. It only reaches the list that gets replaced. After loading, every restored action should reflect the saved LivePreview value.

Right now, restoring settings assigns LivePreview before ActionList and BooksCount. The existing comment says the LivePreview setter pushes the value to the actions of the list held at that moment. The next lines then replace that list, so the new ActionList's actions keep whatever LivePreview state they came with. BooksCount probably adds or trims actions too, and any action it creates would also miss the value.

The simplest fix is to move the LivePreview assignment after both ActionList and BooksCount, so the setter walks the final set of actions. I would rather reorder than make the ActionList setter copy LivePreview, because that would couple two setters and only move the ordering problem somewhere else. I still need to check that the LivePreview setter does not itself depend on ReflectionVisible or BackgroundColor. It must stay before BackgroundColor, which has to remain last for its reflection hide and re-show. A test should load settings whose LivePreview differs from the current value and assert that every action in the resulting list carries the saved value, including when BooksCount changes the number of actions.